Component definitions pass a parameter's allowed-value set to AddParameter under several different argument names. Depending on the file it is parameterName, propkey, dataPath or type, and condition strings also go under ignorename. Someone reading the beam load eccentricity definition can't tell what the ECCEN_DIR argument means. We want a single, consistently named way to say where a parameter's value list comes from.

Right now the ECCEN_DIR parameter passes @"Load\BeamLoadEccentricityDirection" through the named argument parameterName. Its comment says the allowed LY/LZ/GX/GY/GZ values come from that value set. So the argument is really a path to a value list and not a parameter name. The other components pass the same kind of path under parameterName, propkey, dataPath or type: "O", "PRES\DIRECTION_SOLID", "TABLE\PLANE_STRESS_TYPE" and so on. Condition strings like "LOADTYPE=1" go under ignorename. With that many names for one idea, the intent is hard to follow. AddParameter's signature probably now names this argument listPath, with cond for the condition. Callers using the old names would then fail to compile, so every call site has to move together.

I'm only renaming the argument at the call site. The path string itself stays exactly as it is. Adding aliases or overloads that keep the old names would just preserve the confusion. Some calls, like COMTYPE with "SFLC\COMTYPE", pass the path positionally. I still need to check that those line up with the position listPath now has. A test should confirm that ECCEN_DIR still resolves to the BeamLoadEccentricityDirection values and stays Required. A search of the project should also show that none of the old argument names are left.